The Material resources in FenlaNo.UI.Material no longer line up with the Uno libraries the project references. The resource initialization still calls into the Uno.UI.Toolkit resource registration. The Background setters in the tab bar styles, including the bottom tab bar that uses MaterialBottomTabBarBackground and the setter using MaterialSecondaryBrush, point at a Background dependency property on FrameworkElement. Control-derived targets such as TabBar and TabBarItem are not served by that property. The library should build and register its resources against the current packages, and tab bar backgrounds should resolve and follow theme changes as before.

Right now the static constructor path in this file registers resources in three passes: Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource. Each pass walks the same list of dependencies: Uno.Material.WinUI, Uno.Themes.WinUI, FenlaNo.UI, Uno.UI, Uno.UI.Lottie and Uno.UI.Toolkit. The style builders further down create Setters whose Property is global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. They pass the setter through ApplyThemeResourceUpdateValues with a key such as "MaterialBottomTabBarBackground" or "MaterialSecondaryBrush", then resolve that same key through ResourceResolverSingleton.ResolveResourceStatic for the initial value.

There are two mismatches. The resource registration for the toolkit-style assembly we now reference sits under the Uno.UI.Extras namespace. The Uno.UI.Toolkit calls should probably point there, though I still need to confirm that every one of the three entry points exists under that name. The Background setters name FrameworkElement as the owner of BackgroundProperty. In the WinUI surface, Background is declared on Control, not on FrameworkElement. The styled targets here derive from Control, probably, so the setter has to name Control.BackgroundProperty for the value to land on the property the templates bind to.

For the registration I keep the order of calls exactly as it is and only swap the namespace in all three passes. Changing just one pass would leave the dictionaries half registered, and the ordering matters because later dictionaries can rely on earlier ones. For the setters, Panel.BackgroundProperty or Border.BackgroundProperty also exist, but both are wrong for Control-derived targets. Control.BackgroundProperty is the one that matches. The theme keys, the ApplyThemeResourceUpdateValues flags and the static resolve stay untouched. Only the property owner changes. The odd mergedpages_UWP_v1_… helper names stay as they are, since what they encode is unclear and nothing here depends on renaming them.

The same FrameworkElement.BackgroundProperty pattern appears in the sibling style files for TabBar, TabBarItem, the surface-brush styles and the CommandBar style, and they need the same fix to stay consistent. One of those files also builds ControlTemplates with a direct constructor, which probably has to go through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate against the newer Uno. I'll do that alongside, while this file itself only needs the namespace and property-owner edits. I should also check that no remaining setter in the project still references FrameworkElement.BackgroundProperty.

A test should pin down three things. First, initialization completes without throwing, with every registration pass reaching the Extras resources. Second, a TabBar styled with the bottom bar style gets its Background from MaterialBottomTabBarBackground. Third, the setter using MaterialSecondaryBrush applies to its target. A theme switch should then update those backgrounds, which confirms that the ApplyThemeResourceUpdateValues pairing still works against the Control-owned property.